The J16 mission-list test claims a cleared mission by calling BtnClose on the info panel directly, so it never proves what a player sees or taps. A cleared mission's info panel should offer a button labelled "Complete", and tapping that button twice (once to stamp, once for OK) should claim the mission on the server. The test should go through that button the way a player does and check that its label for the cleared mission reads "Complete". Then a broken label or an unwired button makes the test fail instead of slipping past.

At present, once the mission screen reaches the INFO step with m_info active, the test records the current mission's stat into `seen` and calls m_info.BtnClose(). That reaches the handler without touching the UI. It proves the claim logic runs, but not that the on-screen button is hooked up to it, and it says nothing about the button's text. The test comment already speaks of "complete" being tapped twice, so the test should actually tap it.

I'll switch the INFO branch to UICamera.Click(mission.m_info.m_goBtn), which matches how the LIST step already clicks a row. That way the tap goes through whatever the button is really wired to. Calling BtnClose directly would keep skipping that path. At the same moment I record mission.m_info.mBtnLbl.text into a parallel `labels` list, so each entry lines up by index with `seen`. After the run I find the first CLEAR in `seen` and assert the matching label equals "Complete". The existing Assert.Contains for CLEAR runs first, so IndexOf can't return -1 there.

There's one edge case. The info panel may open more than once, at first with a non-CLEAR state and later after the stamp. Checking only the label that sits beside the first CLEAR entry avoids pinning down text for other states. The label is read before the click, so it shows the state being tapped and not the state after it. I'm not certain the click hits the same handler BtnClose did. The RunUntil loop will still fail with the step and the seen states if the mission never gets claimed, and that guards this. I'll also reword the comment so it names the "Complete" button explicitly. The rest of the test is untouched: the navigator's voice line and the return home.